The OCX concept model now names reference-plane types by their normal axis (X, Y, Z) instead of by the plane they span (YZ, XZ, XY). The plates converter still uses the old names, so the import no longer builds. Plates on reference planes must keep the same placement.

The plates converter switches on PlaneTypeEnum to choose the frame vectors v0, v1, v2 and the origin p0 from the plane offset. It matches on XY, XZ and YZ, and the model enum no longer has those members. The fix only renames case labels. A plane spanned by X and Y has normal Z, so XY becomes Z, XZ becomes Y, and YZ becomes X. Each case body stays exactly as it is. I do not want to reorder the vectors or touch the odd two-argument Point3D in the Z case while doing this. If I mapped a label to the wrong axis, plates would quietly end up in the wrong plane and nothing would fail to compile.

The same translation is needed wherever the enum is compared: the normal-direction check, the EnumIntersectPlane mappings and the limit-plane handling. The other RefType renames in the model update probably need a look too. A test should check that each of X, Y and Z gives the same v0, v1, v2 and p0 as the old YZ, XZ and XY did. It should also check that a value outside the switch still behaves the way it does today.